The helper that repeats a key while an on-screen navigation button is held now takes a third argument so other screens can use it. This form's up, down, page up, page down, left and right buttons still call it with two arguments, so they no longer match it. The buttons should keep working exactly as before: holding one sends its key repeatedly to the server list.

Each MouseDown handler on this form calls keyRepeat with a key string such as "{UP}" or "{PGDN}" and servList as the control to send it to. All six buttons share one MouseUp handler, upBut_MouseUp, which probably stops the repeat. keyRepeat is being given a third parameter, so these two-argument calls stop matching. I can't tell from these handlers what the new parameter means. I still need to read its definition to confirm two things: that Nothing is an accepted value, and that it makes keyRepeat behave the way it did before for a plain list target.

I could make the parameter Optional with a default of Nothing and leave these call sites alone. I'd rather pass Nothing explicitly at all six calls. That way every caller shows that it is choosing no extra behaviour, and the parameter can stay required where other screens need it. The MouseUp handler is untouched because it takes no part in starting the repeat. Any other keyRepeat callers in the project need the same update and still need a look.

For testing, pressing and holding each button should move servList's selection the same way as before: one step at a time for up and down, a page at a time for page up and page down, and left and right unchanged. Releasing a button should stop the repeat. Passing Nothing must not raise an exception inside keyRepeat.